When rules are reordered, removed or checked several times in quick succession, the file list can stop showing updated new names. Each quick action leaves the rule-update batch held open, so rule changes never reach the preview. Every burst should end in exactly one update.

Today the move-up and move-down handlers call m_fsCurrentFiles.BeginRuleUpdates() every time, then enable timRules and set m_bMovingRules. Holds on rule updates nest. The timer's tick probably closes the batch only once before switching itself off. So a second move while the timer is still running opens a second hold that nothing closes, and the file set stays held. The same pattern appears in rule removal, ItemChecked, and the enable-all/enable-none menu items, so all of them need the same fix.

I'll call BeginRuleUpdates only when timRules is not yet enabled. A running timer means a batch is already open, and later actions simply join it. I prefer this to counting begins in the tick, because "timer on" then always means exactly one open hold.

A GUI test should pin this down. It should move or check rules twice before the timer fires, then wait for the new-name column to reflect the change. It should also confirm that no task stays stuck.